Fitting a box into a target box of zero width (or zero height) currently produces a scale factor of 0. Scaling then fails, because a scaling factor must be positive. A degenerate target should instead let the other dimension decide the scale. For example, fitting a 10x10 box into a 0x100 box at x = 5 should scale by 10 and centre the result on (5, 50).

Right now the x and y factors are computed separately. A factor is set to double.MaxValue only when bboxToFit itself has a zero extent in that direction, which makes it drop out of the Math.Min. When the target box has zero width but bboxToFit does not, factor_x comes out as box.Width / bboxToFit.Width = 0. The minimum is then 0, and the existing comment already admits this and notes that Scaling2D throws on it. So a degenerate target, such as a vertical line, cannot be used at all.

The simplest fix is to treat a zero extent on either box the same way. If bboxToFit.Width or box.Width is zero within EpsLinear, factor_x is MaxValue, and the same applies to the height. The other axis then decides. I prefer this over clamping 0 to some small positive factor, which would shrink the shape to a dot and give an arbitrary result. What happens when both boxes are degenerate in both directions is probably handled in the part between the factor computation and the Math.Min, which I still need to check, because factor would otherwise be MaxValue. The comment about zero width has to change to describe the new behaviour. A test should pin down the example: a 0x100 box at x = 5, fitting a 0..10 square, gives a bounding box of (-45, 0, 55, 100).